This file in the EtherNet/IP network view has become fragile to build. The bare name `Message` can now resolve to more than one type, and it still imports a namespace it probably no longer needs. It should compile cleanly, with `Message` meaning the language message type, in step with its sibling files.

The file imports `SolsaVel.Language` together with many other namespaces: DeviceBase, EtherNetIP, Node, Structure, Operator and more. Each bare use of `Message` relies on only one of them exposing a type by that name. Once another imported namespace also supplies a `Message`, the compiler reports it as ambiguous. I add a `using Message = SolsaVel.Language.Message;` alias at the top. An alias takes priority over types brought in by namespace imports, so every existing call keeps working without edits. Fully qualifying each use would also work, but it is noisier and drifts from the sibling files, which get the same alias.

I also drop `SolsaVel.Network.EtherNetIP.NodeSetting`. It is probably unused here, but I still need to confirm that no type in this file comes only from that namespace. The check that matters is the build: the file should compile with no ambiguity errors and no unresolved types. Message lookups should also show the same texts at runtime as before.